The test for editing an output's tag name in the property sheet checks the operands handed back too loosely. It only asks that M0010 is there and Q0000 is not, so duplicates or stray entries would pass. It should insist on exactly one operand per rung element operand.

Right now the test sets TagName_0 to M0010 through the PropertyDescriptor. It captures what GetSymbolReference receives into handedBack, then asserts that some entry has AllocationNumber M0010 and none has Q0000. That allows the sheet to hand back extra operands, such as a blank entry or the same operand twice, and the editor would still swap in the wrong operand list. The contract I want the test to state is one entry per rung element operand. The output has only operand 0, so the handed-back list must have exactly one element, and it must be M0010.

Assert.Single followed by a check on its AllocationNumber expresses that directly. It also makes the separate Q0000 exclusion redundant, because the single element being M0010 already rules Q0000 out. I keep the NotNull check so a missing callback fails clearly. I also update the comments to state the one-entry-per-operand rule. No production code changes here. If the handler currently pads the list, this tightened test should expose it, and that needs a look.